The tutorial test drives the game with a virtual gamepad that is attached once and then stays plugged in for the rest of the test run. It also names buttons by raw SDL numbers: up 11, down 12, left 13, right 14. Any test that runs after it silently has a controller connected, and the bare numbers hide which direction is pressed. I want each test that needs a pad to connect its own pads, press buttons by player and by named XNA button, and have the pads go away when the test ends. Tests should not depend on one another's leftovers.

Today the tutorial test calls a private PressPad(int) helper. It asks the host to hold an SDL button, runs three frames, releases the button and runs two more frames. The host's PadButton opens the joystick on first use by calling SDL_JoystickAttachVirtual(1, 6, 15, 1) and keeps it in a static padOne field. Its own doc comment says it stays, at rest, for the rest of the run, so no screen ever sees it unplugged. That is the root of the problem. The pad's lifetime is the whole process, not the test. Every later test inherits a connected PlayerIndex.One whether it wants one or not. The test body reads as PressPad(14) and PressPad(13), which says nothing unless you remember SDL's numbering.

I'm moving the pad into an object the test owns. I'll construct it with the host and a pad count, wrap the whole test in a using block, and press through Press(PlayerIndex.One, Buttons.DPadRight) and the like. Keeping the host method and only renaming the constants would fix readability but not the leak. The static pad is the real issue, so the DllImports and the PadButton region come out of the host entirely, and the SDL plumbing lives with the disposable type. The private PressPad helper in this file goes too. Press should probably keep the same hold-and-release timing, because the cross-fade assertions assume the page has turned by the time host.Frames(60) finishes.

One edge case follows from the old comment. Disposing now unplugs the pad, and a screen may react to a disconnect. Probably that is a pause or "controller lost" path. So everything that touches the game should stay inside the using block, including the final stopCat("Music") call. Other tests that relied on a pad already being attached also need a look, since they won't get one anymore unless they create their own. Pressing D-pad up still has to spawn an SREnemy immediately after Press returns, with no extra frames.

The test should keep pinning what it did before. After 60 frames bg1 shows "00Tutorial00" at full opacity. D-pad right cross-fades to "00Tutorial01" on bg2, with bg1 at 0 or less. D-pad left brings "00Tutorial00" back on bg1 within 3 frames. D-pad up adds an SREnemy to the enemy sprites.